The update service host starts and exposes only the WMI services on the local port, so a client program has no way to reach the update operations: checking for updates, downloading, applying, inventory, operation progress and results. The service it starts should also expose the update contract next to the WMI services, on the same base address. Then clients can drive updates through it, and tests can call it the way a real client does.

Today Program.Open builds a base address of 127.0.0.1 on the given port and returns a list of hosts for the WMI classes only (Win32_BIOS, Win32_EncryptableVolume, Win32_OperatingSystem and the rest). There is an UpdateService implementing IUpdate. It is a single-instance, multiple-concurrency service, and its constructor takes a global PluginManager. It needs an instance built and hosted. I will create a PluginManager for PluginGroup.Global inside Open and start its LoadAsync without awaiting it. Open is synchronous and returns the hosts, so blocking the start on plugin loading would only delay the endpoints. The plugins will probably still be loading when the first calls arrive, and that needs a look in the operations that use them.

The IUpdate endpoint goes first in the list, at the relative address "Update". It passes the transfer mode that IUpdate declares through its BindingBehaviorAttribute, read by reflection, rather than a hard-coded value. That keeps the contract and its host in agreement. This assumes the attribute is present on IUpdate. If it were missing, GetCustomAttribute would return null and Open would throw, so that is worth confirming. The Host helper probably needs an overload or optional parameter that takes the transfer mode. A test should open the hosts on a free port and connect a streamed BasicHttpBinding client to /Update. It should then call GetApplicableUpdatesData, poll GetCurrentOperationProgress until the operation completes, and read the result through GetOperationResult.